When a header cell in the grid control is clicked, the cell-mouse-click event reports the click position relative to the whole control, not relative to the clicked header cell. Handlers should receive coordinates local to the header cell, as they do for normal cell clicks.

Right now, when a click lands on a row header, column header or the top-left header, the control looks up the CellMouseClick handler through `cellMouseClickKey` and raises it with `New DataGridViewCellMouseEventArgs(hit.ColumnIndex, hit.RowIndex, e.X, e.Y, e)`. `e.X` and `e.Y` are client coordinates of the control. Handlers that expect `DataGridViewCellMouseEventArgs` to carry cell-local coordinates therefore get offsets that are wrong for any header other than the one at the origin.

My plan is to subtract the display rectangle's origin before raising the event. I take the X offset from `GetColumnDisplayRectangle(hit.ColumnIndex, False)` and the Y offset from `GetRowDisplayRectangle(hit.RowIndex, False)`. For the top-left header, a column header has a row index of -1 and a row header has a column index of -1, so each adjustment runs only when its index is at least 0. The unadjusted axis already starts at the header's own edge. The hit-test condition and the handler lookup stay as they are.

A test should click inside a column header that is not the first one, and inside a row header that is not the first one. It should check that the reported X and Y are small cell-local values. For the top-left header, the values should be unchanged.